The app tracking manager is an empty shell. Initializing it creates no tracking platform. The ad impression, click and missed-opportunity calls send nothing. Shown banner, interstitial and rewarded counts are not kept, and the conversion value is always zero and never reaches the platform. The tracking-dialog calls do nothing, and the status call always returns the default. I want it working. It should start the configured platform, or a dummy one if none is configured, and send each ad event with its configured token. It should count impressions across sessions and raise the conversion value during the first-session window. The platform should start only once consent and the tracking dialog are settled.

Right now every member of the manager is inert. The event token fields are null. `ConversionValueInt` and `ConversionValue` return 0 and the setter drops the value. `IsConversionValueUpdatable` is always false. The shown counts read 0 and forget writes. `Initialize` ignores its arguments. `GetATTStatus` returns `default`, and the track methods have empty bodies. Nothing reaches a platform because no platform object is ever created.

For initialization I plan to store `isFirstSession` and `firstSessionTime`. Then I resolve the platform type from `servicesSettings.appTrackingPlatformTypeName`, falling back to `DummyPlatformTypeName` when it is empty, and instantiate it with `Activator.CreateInstance`. The new instance gets `MonoHandler` and `Settings`, the same way the ad manager hands them to its platform, and I subscribe to data-sharable changes. I do not want `Initialize` itself to start the platform. Tracking should start with whatever data sharing consent and the tracking dialog end up allowing, and the consent flow probably finishes later than manager setup. So I am adding a separate public entry point that starts the platform with `DataSharableUtility.IsDataSharable`. It may be called before `Initialize` has built the platform, so it records the request and uses a null-conditional call. `Initialize` then honours a pending request once the platform exists. The caller of that entry point lives elsewhere and still needs a look.

The persistent values go into PlayerPrefs under the existing data keys. Counts are ints. The conversion value is a float, so fractional factors can add up over several impressions, and the platform receives `Mathf.FloorToInt` of it. Every set writes the pref, pushes the integer value to the platform, and raises `OnConversionValueUpdated`. `IsConversionValueUpdatable` compares the hours between now in UTC and the first session time converted to UTC against `ConversionValueUpdatableHourDuration`. The conversion is probably only right if the stored `DateTime` has a sensible `Kind`, which is worth checking where it is produced.

Each impression method increments its count first, then tracks its token, then calls `UpdateConversionValueForImpression` with the matching factor table from `MarketingSDKRemoteConfigs`. Because the count is incremented first, it is at least 1, so `Min(shownCount, Length) - 1` is a valid index. The n-th impression adds the n-th factor, and any impression past the end of the table keeps adding the last factor. A null or empty table, or a closed window, returns without touching the value, so no event fires and no platform update happens. Click and missed-opportunity calls only forward their tokens and leave counts alone. The tokens now come from the `Adjust...Event` fields on `MarketingSDK.Settings.SDKConfigs`.

The ATT calls, `GetATTStatus` and `OnDataSharableChanged` simply forward to the platform. Like the ad manager's forwarding methods, they need `Initialize` to have run first. The reference to the ads namespace no longer seems needed here, though that is worth confirming when compiling.

Tests should pin down the following behaviour. An empty type name yields the dummy platform. A start request made before `Initialize` still starts the platform once `Initialize` runs, and it starts with the current data-sharing state. Impression counts survive a reload of PlayerPrefs. Successive impressions add successive factors, and impressions beyond the table repeat the last factor. Outside the hour window, or with an empty table, the conversion value and the event stay untouched. The platform receives the floored value on every change.